The school-pickup test in the pastoral suite fakes the parent. It opens a raw hub connection, joins the "Grade3C" group by hand and repeatedly sends a pickup message while the teacher's app runs. So the real parent screen is never exercised. Nothing covers a parent at the school calling their child from the app, seeing the teacher's handover confirmation on their own screen, or being refused when far from the branch. I want the test to drive two real devices, a teacher's and a parent's, end to end, and to cover the distance check too.

Right now the test registers "pam@example.com" over HttpComms, builds a HubComms with that token and registers a generic listener under the student's name. It joins "Grade3C" and loops SendMessageToGenericListener every 500 ms until the teacher's scripted run finishes. The teacher device is driven through session.Run, but the parent side only copies what ParentSchoolPickupItemSubView does. So the assertions prove the teacher page reacts to a hub message. They say nothing about whether the parent page sends it, shows the student, or renders the confirmation. The confirmation is also checked against a side list that the listener fills, not against any screen.

I will replace the hand-rolled hub client with a second app device. Both devices first go through HostSession.FirstUse and ClaimCodes, the teacher with school.TeacherCode and the parent with pupils.ParentCode. Then I run them together. The teacher run is started without awaiting it: it taps school_bus.png, picks Grade 3, submits, waits 20000 ms, shows the screen and taps send_message.png. The parent run goes through session.RunAt at a location near the branch. It waits 12000 ms so the teacher's page has joined the class group, taps school_bus.png and then phone_call.png, waits 18000 ms and shows. These numbers are tight. The parent's call has to land inside the teacher's 20 s listening window, and the parent's 18 s wait has to cover the teacher's send. I leave a comment explaining them, since they will look arbitrary otherwise.

A third run of the parent device at a distant coordinate covers the far-away case. It only needs to open the pickup page and read the distance alert. Reusing the same device keeps the parent already set up, so no second claim is needed. That run must come after the teacher's run is awaited, so it cannot disturb the handover.

The student's name label is no longer plain "Sam Shah". It carries a numeric prefix, apparently an id joined with an underscore. So I match it with a regex, \d+_Sam Shah, on both the teacher's queue and the parent's page, instead of checking an exact string. The teacher's queue is now cut after "> show" rather than after the old fixed wait, because the explicit show is the point where the queue has filled.

The assertions I want pinned down are these. The parent reaches ParentSchoolPickupPage "School Pickup" and sees the child's name label. The teacher reaches the "Choose Class" dialogue and its queue shows "Send Students\n(Grade 3)" with the child. After the send, the teacher sees green_tick.png. The parent's final screen shows a StatusLabel carrying AppConfig.TeacherConfirmationForStudentPickup, which replaces the listener-list check. Finally, the far run raises the alert "Distance Alert: You are too far from the school branch".

This probably depends on RunAt being able to feed a location to the device, and on the host letting two device runs proceed at the same time. Both belong to HostSession and I still need to confirm they behave that way. With the raw hub client gone, the HubComms/HttpComms usings and RegisterBindingModel may become unused in this file. I should check that before tidying them up.